The faction lookup by id or name stores each check's result in a throwaway boolean (flag, flag2, flag3) before testing it. This hides the decision logic. I want the conditions written directly where they are tested, with lookup behaviour exactly unchanged, so the method reads clearly.

Today the lookup tests whether the first character of idOrName is a number and stores that in flag. If it is and int.TryParse succeeds, it tries this.data with the parsed id and stores that in flag2. If either check fails, or the id is missing, it falls through to this.nameDict and stores that in flag3. Each boolean is used exactly once, right after it is assigned. So I can put each expression straight into its if. Short-circuit order stays the same: char.IsNumber runs before TryParse, and TryGetValue still fills data. The same cleanup is going into other files, so this keeps the style consistent.

Edge cases should not move. An empty string still throws on idOrName[0]. Text like "12a" still fails the parse and goes to the name lookup. An all-digit name whose id is absent still resolves through nameDict. A test should pin down all four: a valid numeric id, a missing numeric id that exists as a name, mixed text, and the empty-string exception.